Starting or converting a report fails when no culture is configured for reports. The code that builds the arguments for a conversion or run reads the report culture's LCID without checking for null, so a missing culture setting throws a null reference. This happens on every path that launches the Nimbus application: opening, running, uploading, replacing and converting report versions. What's wanted is for these operations to keep working when no report culture is set, falling back to the culture of the machine the service runs on, so an unconfigured install still behaves sensibly.

Each place in this service that builds NimbusApplicationArgs starts by working out an LCID with GetReportCulture().LCID. Those places include opening a version, running it, converting a newly uploaded or replaced version, and the status-driven conversion when a version is still Uploaded. I can't confirm GetReportCulture's exact contract here, but the failure it produces tells me it can return null, probably when the report culture setting is empty. When it does, the property access throws before the arguments are built, and the whole operation fails with a null reference instead of a useful result.

The fallback I want is the operating system culture of the host, through EnvironmentUtility.CurrentOSCulture. The other choice would be the invariant culture. The OS culture is the better pick because an installation that was never configured was most likely meant to format numbers and dates the way the server already does. Invariant would quietly switch an unconfigured install to en-US-style formatting.

I have to decide where the fallback lives. Putting it inside GetReportCulture would fix every caller in one place. But that method may have other callers that rely on null meaning "not configured", for example to show an empty setting or to decide whether to override something. I'd need to check those callers before changing what the method returns. The fix that carries the least risk is to coalesce at each LCID call site with (GetReportCulture() ?? EnvironmentUtility.CurrentOSCulture).LCID. That covers all eight call sites in this file the same way. Each one is a single line, so the repetition is acceptable. A search for any other ".LCID" on GetReportCulture's result elsewhere is still worth doing before I finish.

Edge cases: when a culture is configured, the behaviour is exactly what it was, because the coalesce only steps in on null. If the configured culture is invalid rather than missing, GetReportCulture would probably throw or return something else entirely, and this fix doesn't touch that case. The LCID is still passed as the first argument to NimbusApplicationArgs, so nothing downstream changes shape. I should also confirm that EnvironmentUtility.CurrentOSCulture can't itself be null, since otherwise the same crash just moves one step along.

Other work is going in alongside this. One piece is the copy constructor of GpRemoteServiceDataSourceInfo. It currently shares the Port, Instance, Timeout, Domain and AllowedCertificateThumbprint objects with the source, so editing the clone changes the original. It needs to clone each of them. The other piece is the page-size upgrade for Business Central cloud sources. It turns a stored 1000 into 0.1, and that should become 10.0, the cloud default, with its comment updated to match. Both have their own tests: one edits a cloned port and checks the original stays 8443, and one calls UpgradePageSize through reflection with 1000.0 and expects 10.0.

For the culture fallback itself, a test should set up a service where no report culture is configured and run one of the conversion paths. It should check that the arguments carry the OS culture's LCID and that no exception is thrown. A second case should confirm that a configured culture's LCID still passes through unchanged, so the fallback can't quietly override a real setting.